Crawl comparisons report a finding as both resolved and new when it is the same finding on a page whose URL differs only in letter case from the earlier crawl. Page keys already compare case-insensitively, so finding fingerprints should also treat letter case in the page URL as insignificant.

FindingFingerprint builds a string from severity, check name, message, detail and a page key. In PathAligned mode the page key comes from UrlCompareKey.NormalizePath(url), and in SameSite mode it is the URL with trailing slashes trimmed. Casing is kept as-is in both modes. So "/About" and "/about" give different fingerprints, even though the comment only speaks of trailing slashes matching up. The result is a spurious removed/added pair for the same finding.

The fix I prefer is to lowercase only the page key when building the string, with ToLowerInvariant so the culture does not matter. Lowercasing the whole fingerprint would wrongly merge messages or details that differ only in case. I could also push the lowercasing into NormalizePath, but it probably has other callers, so I leave it alone. The comment needs to mention letter case too. A test should check that two findings on URLs differing only in case, and optionally in trailing slash, get the same fingerprint in both modes, while a message that differs only in case still gives a different fingerprint.